MusicControl's Init takes the Main form together with the MusicTabsControl that hosts it, but it has no use for Main. Drop that needless dependency so a music control is tied only to its tab container, which keeps the control simpler to reason about and reuse.

MusicTabsControl currently calls Init(parent, this) on m_everyMusic, m_myMusic and m_searchMusic during its own setup, and Init(m_parent, this) on every per-peer MusicControl it creates when it adds a tab. Inside MusicControl, Init stores the Main reference in m_parent next to m_parentTabs. I plan to remove m_parent and narrow Init to accept only the MusicTabsControl. That field should only go if nothing in MusicControl still reads it. Anything that really needs Main can probably reach it through the tabs control, which keeps its own m_parent.

After the signature changes, each caller passes only this. In MusicTabsControl that means the three fixed music views and the dynamic per-peer tab. Any other caller of MusicControl.Init in the project still needs to be checked so the build does not break. Behaviour should stay the same, so a useful check is that the control still reaches its parent tabs as it did before.